When the wedding scene finishes loading, it gets none of the setup the waiting room gets. The speaker stays off, the candy manager is never marked ready for the marriage scene, and there is no touch effect. The wedding scene should behave like the waiting room.

Right now `OnSceneLoadedEnd` always turns `CSpeaker` off first. It then switches on `CLevelManager.GetInstance().loadedLevelName` so that only certain scenes turn it back on. Per the comment, those are the character, personal and waiting room scenes. The waiting room case also sets `CCandyManager.IsMarriySceneReady` and calls `CreateTouchEffect()`. The level manager has no name for the wedding scene, so the switch can never match it, and it ends up with a disabled speaker and no touch effect. I'll add a "marriage" scene-name constant next to the others in `CLevelManager`.

I'll let the new case fall through into the waiting room block instead of copying that block. That way the two scenes stay identical and can't drift apart later. I'll also update the comment to list the wedding scene. The constant has to match the real scene name exactly, and that still needs a check against the project's scenes. A test should load the wedding scene and confirm the speaker is enabled, the ready flag is set and the touch effect is created, and that the other scenes behave as before.